The add-on no longer builds against the current Foundation library. In this form, the helper that reads pick-list proposal data for an item opens its database connection with a connection type that the library probably no longer offers. The file also carries a long list of using directives, several of which appear unused or point at namespaces that may be gone. The form should compile again against the updated library, keep opening a suitable connection for those queries, dispose it as it does today, and carry only the imports it actually needs.

The method that takes an itemCode opens a connection through TordeniaDbConnectionMgr.GI.GetOpenDbConnection(TordeniaDbConnectionType.WorkThread, null, null) inside a using block. It builds a PickListProposalHelper on it and runs the available-quantity query with a set of quality statuses. The comment says the connection is disposed once both queries have been read. The Foundation connection types are changing across the add-on. Other forms move from Ose to Default and from OnlyDB to Direct, and the enum member Hana becomes HANA. WorkThread probably does not survive that change, which would explain why this call site breaks.

I plan to use TordeniaDbConnectionType.Default. The other option in the new set is Direct, which replaces OnlyDB in the ASN form, where it runs inside a TransactionScope. This method opens no transaction and only reads, so the general-purpose Default fits better, as it does for the report form's read-only lookups. Before committing I still need to check what Default does about threading. If WorkThread existed to give a background caller its own connection, I must confirm that Default does not hand back a shared connection that the using block would then dispose under someone else. The null, null arguments and the using/dispose pattern stay as they are. The comment still calls it a work-thread connection, so I should check whether that wording still fits.

For the using directives, I want to drop the imports the file does not use, such as the Data.Models, SboXmls, ApplicationExceptions, BuiltInSboFormHelper and Converters namespaces, the static import of TordeniaUDFSupportedTables, and the GUI.Forms buttons and properties. The compiler will tell me if any of them was actually needed. To test, the build should pass, and the pick-list proposal for an item should return the same available quantities as before, with the connection released afterwards.